The My Timelines admin page should agree with the rest of the server about which device is the server's own. Tag timelines are homed on that device, and the timeline service and server tag timeline service identify it through the current system environment. This page still looks it up another way, so a server-homed timeline may not be labelled "Server". The page also reads each timeline's last-update time through an older path instead of the timeline's own updated time. Both the device labels and the "updated" times on the page, per group and per timeline, should follow the current model.

Today the controller gets `deviceInfo` from `appSettings.GetEnvironment()`. It passes that environment id to `_timelinesViewHelper.GetDeviceName` for each device group, and passes the whole object to the per-timeline overload. That overload compares `timeline.EnvironmentId` against `serverEnvironment.EnvironmentId` and returns "Server" on a match. Everywhere else the server's device comes from `GetCurrentSystemEnvironment()`: in `TimelineService`'s owner logic, which leaves the server's environment with no owner, and in `ServerTagTimelineService.IsServerTagTimeline`. If the two lookups ever differ, this page mislabels the tag timelines that live on the server. So I switch to `GetCurrentSystemEnvironment()`. That seems better than adapting the helper to the older accessor, since the helper already takes a `SystemEnvironment`.

The timestamps read `x.Timeline.LastUpdate.UpdatedUtcTime` in two places: the group's latest update (order descending, take the first) and each row's `UpdatedUtcTime`. The timeline now carries `UpdatedUtcTime` directly, so both move to that. The group logic stays the same: it orders descending and takes the first, which is safe because a group produced by grouping always has at least one member. I need to check whether other pages or views still use `LastUpdate` or `GetEnvironment`. If so, they probably need the same change, since the page's new merge service already uses `GetCurrentSystemEnvironment()`.

A test should pin down two things. First, a timeline whose environment id equals the current system environment's id shows "Server", both in its group and as a row, while another device keeps its own display name. Second, a group's `UpdatedUtcTime` equals the maximum `UpdatedUtcTime` of its member timelines, and each row shows its own timeline's value.